一键导出 on the infrared page does not actually export anything. It always sends all 19 read requests, reports every one as "成功" whether or not the device answered, and keeps none of the returned data. I want export to read back only the blocks the device holds and stop after the last one. It should then offer to save them as a .dat file that 导入 can load again and burn. If a block gets no answer, the export should stop, report which block failed, and save nothing. This needs a test, which also needs a test user that can answer a Save dialog.

Today the export loop in FrmInfraredFunction runs i from 1 to 19. For each block it builds an A4 packet with FillAKeyToReadPacket, sends it, and calls WaitInfraredForRelay. It then prints "导出第{i}包数据成功!" and advances the progress bar. It never checks _isInfraredreply and never reads what came back. The result is always 19 requests, 19 success lines, and no file. The device's answer carries the type, the block index, the number of blocks it holds, and the block's bytes, and FrmRCU places that in ExportAnswer. So the page can tell where the code ends.

On the form side, the plan is to put one block's round trip in a helper that sends A4, waits, and returns the payload after those three header bytes. It returns Nothing when there is no reply or when the index is past the held count. It also reports whether this block is the last one. The loop collects the bytes, stops on failure with "导出第{i}包数据失败!", and on the last block writes them through a SaveFileDialog. The file format is comma-separated 0x-prefixed hex, which is what ReadDATFile already parses. That keeps export and import symmetric and avoids inventing a second format. Saving only at the end, rather than appending block by block, means a failed export leaves no half file behind.

This test file needs two things. First, the UserAtDialogs helper is private to this class, and it only clicks "Open". The export raises a Save dialog, and another test class (the RF page tests) now wants the same helper for its message boxes. So I move it into the shared RcuTestSupport module as a Friend class, let it press "Open" or "Save", and delete the private copy here. Because the module uses FieldInfo and BindingFlags, it also needs Imports System.Reflection there.

Second, I add a test that pins the behaviour down. The rig's Responder answers each frame with {type, index, 3} followed by the matching 128-byte slice of a 300-byte held file, so the device holds three blocks and the last one is short. The frames sent should be exactly A4 for blocks 01, 02 and 03 (bytes 5 to 8 of each frame), so the loop must not go on to 19. Reading the saved file back through the private ReadDATFile must give exactly the held bytes. That proves the trailing partial block is kept whole and the format round-trips. I reach ReadDATFile by reflection rather than widening its access.

The failure case runs on the same rig after deleting the file. The responder answers only block 1 and returns Nothing for anything else. The record must contain "导出第2包数据失败!", the total frame count must be 5 (three from the first run plus two), and no file may exist. That confirms the loop stops on the first missing answer and never opens the Save dialog.

Edge cases I keep in mind: an answer whose held count is below the requested index is treated like no answer, and the 19-block cap still applies if a device reports more. The stop button path, where _isRead goes false, stays as it is. I should also check that nothing else still relies on the old private UserAtDialogs. The helper's extra "Save" match must not break the existing import tests that press Open.